The UI tests keep their own copies of the same waiting helpers. The garage tests define their own wait-until-the-screen-takes-input and leave-the-screen helpers. The cup and clan tests each have their own version of waiting for a label to show text, and those versions differ in timeout, prefix handling and how they fail. Other test classes will need these helpers too. They should come from one shared place and behave the same everywhere, and a failed wait should say which label never appeared.

GarageTests defines Ready, Takes and Leave as public statics. Ready runs the player loop for up to 20 seconds until a private bool field on the screen reads true. That field is mIsEnableKey by default, read by reflection through Takes. Leave destroys the screen's GameObject immediately, so its listeners on the long-lived managers go with it. CupTests has a Shows that returns a bool with a 20f default wait, and its callers wrap it in Assert.True. ClanTests has its own Shows with a 10f wait and a failure message, and its callers pass the "label " prefix themselves. The helpers drift because each test class grew its own copy.

I'm moving all of these into the static Host class, which already holds the setup and waiting helpers. Ready, Takes and Leave move unchanged, except that Ready uses Xunit.Assert, since Host has no using for Assert. Shows becomes a single version that adds the "label " prefix, waits 20f, and asserts with a "not shown: " message. Callers then stop wrapping it in Assert.True. The clan callers must drop their "label " prefix, or the check would look for it twice. That is the easy edge to get wrong. I could have made one test class's copy public and called it from the others, but test classes shouldn't depend on each other. Host is already the shared fixture everyone uses.

In GarageTests, Leave(garage) and the two Ready(gacha) calls become Host.Leave and Host.Ready. I'm also resetting RaceManager.raceServerKey to 0 in Host's reset, alongside the other static state it clears, so a race key doesn't carry over from one test to the next. The existing garage, gacha, cup and clan tests should keep passing as they are.